Three small defects in the sequence block graphic need fixing. When several items are dropped at once, an item that is skipped can put the id of the previous inserted element into the returned list a second time. When data objects are shown but no data object list exists, adding a data object still tries to add a missing list. And the comment block background is only refreshed when a data object list happens to exist. Each should behave correctly on its own terms.

In the drop handler, the loop over dragData.DataIDArray sets insertedElement only in the branches that actually insert something. Its own comment admits that the value is never reset between iterations, so a skipped id falls through to the "insertedElement != 0" check and adds the previous element's id to retVal again. Callers then see duplicates. The simplest fix is to set insertedElement to 0 at the start of each iteration and rewrite the comment to match. Tracking a separate flag is an option, but it would add state the code does not need.

In AddDataObject, when ShowDataObjects is true and DataObjectList is null, Contains(null) is probably false, so Add(null) is called. The later null check already shows that a null list is expected, so I test for null before Contains as well. In the layout update, the CommentBlock brush refresh sits behind a DataObjectList null check that has nothing to do with comments. A block without data objects keeps a stale comment color after a color scheme change, so the only condition left is CommentBlock != null.

Tests should cover these cases. A multi-id drop whose middle id inserts nothing returns no duplicate. AddDataObject with ShowDataObjects on and no list does not throw and adds nothing. A comment block on a block without a data object list picks up CommentBackgroundColor.